When the player answers "no" to a yes/no help question, the question is simply gone. There is no way to get it back, and the help it offered stays stuck. A "no" should leave the question pending, so that whoever asked it, such as the hotel staff member, can ask it again until the player says yes.

SimpleU_Panel shows a text with two buttons, Q for yes and A for no. Bind hooks each button to close the panel, run its click action and then its next action. Nothing remembers whether the question was answered yes. After a "no", the caller has no way to tell that the question is still open, and no way to show it again with the same bindings. I want a read-only IsWaiting flag. Showing the panel sets it to true, and only the Q button's listener clears it, so an A click closes the panel but leaves the question waiting. Reopen just reactivates the gameObject. The listeners bound at show time are still attached, so the same yes/no actions fire again, and I don't need to rebuild or store any callbacks.

HotelHelpStaff's click handler has to change to match. It should play the activated daily help mission, otherwise reopen a waiting question, and only then fall back to the talk event. A test should check three things. Answering no keeps IsWaiting true and Reopen shows the panel again. Answering yes clears IsWaiting. Showing a new question sets IsWaiting back to true.